The contour-to-mesh code in the geometry namespace has accumulated clutter that makes it harder to read and review. There is a variable that is declared but never used, a temporary copy of the angle index that only restates a value already available, and a triangle point list whose name, Poselist, does not describe what it holds. I want this tidied so the gridding and triangulation logic reads plainly. Behaviour must stay exactly the same: the same grid keys, the same triangles, the same faces.

Right now the grid-building loop declares `an` as 0d and never reads it. When it builds the grid key, it casts `indexAngle` into a local `ka` and formats that with the height bucket `fh`. In both triangulation loops, the one that walks `currentVertices` and the one that walks `priorVertices`, the three candidate vertices go into a list called `Poselist` before being passed to `IsAllowedTriangle`. None of this is wrong, but each item adds noise. The dead variable and the one-use copy make a reader go looking for a second use that does not exist, and the list name hints at poses rather than the triangle being tested.

I plan to drop `an`, format `indexAngle` directly in the key string, and rename the list to `trianglePoints` in both loops. The vertex order stays as it is: vertex1, vertex3, vertex2 in the first loop and vertex1, vertex2, vertex3 in the second, because winding depends on that order. One thing needs checking before I remove `ka`. Its `(int)` cast only does nothing if `indexAngle` is already an integer here. In the contour code it is used as a dictionary key and computed as `3600 - indexAngle`, so it is probably an int. If it turned out to be a double, the `000000` format would round instead of truncate, and that could change keys and merge or split grid points. In the contour code I also plan to remove the `index` alias and use `indexAngle` directly, for the same reason.

A test should fix the `GridPoints` keys and the face index triples for a small known contour set, so it can confirm they match exactly before and after the cleanup.